The history page's export of selected records keeps its own save-dialog and file-writing logic, which can drift from the calculation page's manual export. Exporting history rows should behave exactly like the calculation page's manual export: same dialog, same format and same messages.

Right now CalculationAutoExportService.TryManualExport takes HashQueueCoreItem items and builds ExportRowData itself through BuildExportRows before it checks for an empty set, shows the dialog and writes the file. History records are not queue items, so the history view model can't reuse that method. It probably duplicates the work with its own SaveFileDialog and IO code, which is why it imports Microsoft.Win32 and System.IO.

I'll split the method. The existing signature becomes a thin overload that calls BuildExportRows and forwards the result. A new overload takes a prepared ExportRowData[] and keeps the empty check, which returns "当前没有可导出的结果。", followed by the rest of the logic. This lets HistoryPageViewModel map its items to rows and call the shared path, using its own service and settings-provider fields. I prefer this to having it fake queue items. Callers with queue items see no change. A test should check that an empty row array returns the not-exported result without opening a dialog.